The time-lord helpers expose an array of sign names meant for use after "of" and "from", but its current name, `SignGen`, is unclear. It reads like an abbreviation for something else, and nothing about it says what the strings are for. The profections and lot-period reports, and the book-row lookup that uses it, are harder to read and maintain because of this. I want the array to have a name that plainly says it holds a sign's name as it appears after "of" or "from". Every report should still produce exactly the same text, and book lookups must keep matching the same rows.

`TimeLordTools` has a static string array, `SignGen`, that is set to `Zodiac.Names`. Its doc comment says it holds a sign's name as it stands after "of" and "from", and that in English this is just the plain name. The profections file uses it in many places. It appears in the calculation text ("Houses from …", "house from …", "sign from …", "Lord of the year at birth … house from …", the transit line), in the month card title "Year of … × month …", and in the book lookup inside the month-text helper. The lot-periods file uses it the same way, in strings like "Subperiods of the period of …" and "period of …, subperiod of …".

The problem is the name. "Gen" is unclear. Nothing at the call sites says it means the form used after a preposition, so a reader sees `SignGen[start]` next to `Zodiac.Names[start]` and cannot tell why there are two arrays. The comment explains the purpose, but only at the declaration. I want the name itself to carry the meaning, so I'm renaming it to `SignOfName`, which says "the name as it stands after 'of' or 'from'".

One option is to delete the field and use `Zodiac.Names` directly, since the two are the same array. I'm not doing that. The field marks every place where a sign name follows "of" or "from". If that phrasing ever needs a different form, there is a single place to change it. Keeping the indirection costs nothing, so this is a rename only. Both the values and the doc comment stay as they are.

The one spot that needs care is the month-text lookup. It walks the rows of "Sign of the Year × Sign of the Month". A one-cell header row opens a section only when its text contains both the year sign's glyph and this array's entry for that sign. After that, it matches rows by the month number in the first cell and returns the third cell. The array still points at `Zodiac.Names`, so the strings it checks are identical and the same rows match. The comment above that loop names the field, so I'm updating it to say `SignOfName` to keep comment and code in step.

Every reference has to move together, or the build breaks. That means the declaration in `TimeLordTools`, all the uses in the profections file, and all the uses in the lot-periods file. I'll search the whole project for any other `SignGen` uses, including comments and string literals, because the compiler won't catch stale names in comments. I'm not renaming the other helpers nearby (`G`, `D`, `Ord`, `SignKey`). They are out of scope here, even if some of them are also terse.

Since no output should change, the useful test is a regression check. For a fixed birth data and target date, the profection calculation text, the headings and the card titles should be character-for-character the same as before. The same applies to the Fortune and Spirit period report. I'd also test the month-text lookup on a book that has a section for some year sign. It should still return the third cell for the requested month. It should return null when the header row has the glyph but not the sign name, or when the month number is not found.